Two separate defects need fixing. When several workers poll the SyncJobs table at the same time, more than one of them can claim the same due job and run it twice. Separately, saving a user whose card number is larger than a 32-bit integer fails. Each due job should be claimed by exactly one worker, and large card numbers should save correctly.

The claim query checks that some job is past nextTermin with status 3. It picks that job's syncId into @id, sets its status to 4, and selects the row back. The UPDATE filters only on syncId. If two callers read the same @id before either one updates, both updates succeed and both callers get the row. I will keep the batch as it is and add the status = 3 condition to the UPDATE, then return the row only when @@ROWCOUNT is greater than 0. A caller that loses the race gets no rows, which should look the same as "no job due". I still need to check that the reader code handles an empty result that way. A test should run two claimers against one due job and expect exactly one of them to get it.

For the user save, @CARD_ID is declared as SqlDbType.Int, so values above the 32-bit range fail. I will change it to BigInt. That probably means the CardId property and the database column are 64-bit already, and I should confirm both before relying on it. A test should save a card id above the Int32 maximum and read back the same value.